Saving a new canal line is not atomic. The general line data is written first. If the canal-specific insert then fails, the object is marked as no longer new, so the next save takes the update path and never creates the missing canal row. Loading a canal line also always reports success, even when it failed. Saves should recover cleanly, and loads should report their real outcome.

Today, when a new line is saved, the general line data is inserted and then the "linea_canal" row. If EjecutaInsert returns -1, the code sets A_nuevo to false, adds the database errors to err and returns false. That leaves a half-created line: the general record exists but the canal record does not. Because A_nuevo is false, a retry goes down the UPDATE path and never inserts the canal row. I would rather undo the partial work. On failure I call DeleteLineaHidraulica to remove the general data just saved, clear A_Id, and leave A_nuevo as it was, so a later save retries both INSERTs. I need to confirm that DeleteLineaHidraulica works with the current A_Id before it is cleared. I also need to check whether it overwrites err or adds to it, because the insert errors must survive. Simply not touching A_nuevo is not enough, since the stale A_Id and the leftover general record would still be there.

The load method ignores the boolean returned by LoadLineaCanal and always returns true. I'll capture that result and return it, still adding the database errors to err. Callers that assumed true probably need a look. Tests should cover three things: a failed canal insert leaves no general record and a null A_Id, a retry after that failure inserts both records, and a load with no matching row returns false.